The challenges window of the single-player game only displays the challenge and mission it was opened on. Nothing records which challenge or mission is current, and pressing Return does nothing useful. The player should be able to open a challenge and go on from there to its missions. The last challenge and mission played should be remembered, so that a mission's result can lead back to the right challenge.

Today ChallengesWindow keeps the challenge and mission names from its constructor and does nothing else with them. OnAttach only calls the base attach and the default attach. There is no shared notion of a current challenge, so a missions window has nothing to filter its maps by. A result window also has no way back to the challenge the player came from.

I want the set of challenges to be the entity types based on the Challenges class. I will collect them from EntityTypes through GetTypesBasedOnClass and expose them as a read-only collection. Then CurrentChallenge can be a plain index into that collection. I am keeping CurrentMission as a name because missions map to files by name, and the missions window matches maps against the mission names of Challenges[CurrentChallenge]. Holding the state in statics is probably enough, since only one challenge flow runs at a time. On attach I look up the named type. If it is not a ChallengesType the cast gives null and IndexOf returns -1, so the current index stays as it was. A null mission likewise leaves CurrentMission alone. That matters because the missions window's default detach reopens this window with a null mission.

Continue has to refuse when CurrentChallenge is out of range, for example when no challenge types are loaded. Otherwise it animates over to a ChallengesMissionWindow. I also need the missions window itself, its GUI file, and a challenge result window. A test should load a Challenges type with a mission and play it. It should then check that the mission is found through the current challenge and that Return leads to the missions window.